On the hotel results screen, a maximum distance label appears even when no upper distance limit was chosen. A filter whose upper bound is 0 means "no limit", but it is treated as a narrowed range. Only real upper limits inside the range should be shown.

Today IsShowMaxDistance is true whenever Filter.DistanceTo is below the last value of Filter.DistanceRange. A DistanceTo of 0 probably means no upper bound was set. That 0 is below any positive range end, so the max-distance bound shows up on a list that was never narrowed. The minimum side does not have this problem: IsShowMinDistance compares DistanceFrom against the range's First(), so a 0 there stays hidden as long as the range starts at 0 or above. I only need to treat 0 as "none" on the max side.

I could normalise DistanceTo to the range's last value wherever the filter is built. The view property is the single place that decides whether the label is shown, though, so I will add a "> 0" guard there and update the summary comment to say that a bound of 0 is none. The empty-range caveat still applies. A test should check that with DistanceTo at 0 the bound stays hidden, and that a real upper limit such as 1 mile inside the range is shown.